Credit notes entered in Facturatie must carry a single, consistent sign. The total shown while a credit note is being entered has to match the total shown when it is reopened from Facturen. The Peppol document sent for it must be a UBL CreditNote with all amounts positive. The "Omzet per klant getotaliseerd" report must subtract it from the customer's turnover. Right now nothing guarantees that these three views agree, and a credit note that goes out or totals with the wrong sign misstates what the customer owes and what the business earned.

A credit note has four outward faces, and each one can go wrong with its sign on its own. The quick-entry form shows a total while the user types the lines. The edit form shows a total again when the credit note is reopened from the Facturen overview. Peppol UBL is generated and sent. The per-customer turnover report aggregates it. The existing test in this class only covers a plain invoice: its stored amount, its blob, the Peppol response, and that it appears in the overview grid. Nothing pins the credit note path, so one of these faces could show +24.2 while another shows -24.2 and no test would notice.

I want one end-to-end test that drives the real UI rather than a unit test per layer. The defect is exactly that the layers disagree, so only a test crossing all of them catches it. The test first enters a normal invoice for a fresh customer, probably 121 including VAT, matching the existing test. Through the overload of FacturatieRapportenTests.Enter that takes a header action, it then picks document type 2 in documentTypeVMRxGridLookUpEdit and enters one line of 1 × 20 at VAT code 1. That should give 24.2 including 21 % VAT. It waits for the form to close, then polls the VK journal until a row for this customer with DocumentType_Code "C" and a non-null WebApiResponse appears. That way the Peppol send has completed before anything is asserted about it.

For the reopen check I need the overview grid. OpenOverview is private to this class, and other test classes want to open it too, such as the grouped-invoice test that reopens a factuur for editing. So I make it internal rather than copying the click-and-find logic. I find the credit note's row by GrootboekRekeningId, focus it and press barButtonItemBewerken. I then read inclusiefSpinEdit once it holds a non-zero decimal, since the value loads asynchronously. I assert that the entered total and the reopened total are both -24.2. Comparing them as one tuple makes a mismatch report both values.

For Peppol I fetch the sent invoices and match on InvoiceName being the credit note's Nummer plus ".xml". I decode the base64 payload, which comes back JSON-quoted, and parse it as XML. The root's local name must be CreditNote. PayableAmount must be 24.2, and every element whose local name ends in "Amount" must be strictly positive. That catches a negated line or tax amount anywhere in the document, not just the total. I compare local names only so namespace prefixes don't matter. Values are parsed with the invariant culture, because UBL uses a dot decimal separator and the test machine may not.

For turnover I use the existing Preview helper on "Facturatie - Omzet per klant getotaliseerd" with both documents. The customer's Totaal must be 96.8, the invoice minus the credit note. If the credit note were added, or counted twice as negative, the figure would differ.

An edge case is the overview's grid rows loading late, so the row lookup runs on the UI thread inside WaitFor with a 30-second limit. The dialogs collected in MessageBoxes are passed as the failure description so a stray message box explains a timeout. Whatever the production fix turns out to be, and it still needs a look, these assertions are what must hold.